Two fade animations, the pulsing text alpha and the active-state image pulse, compute π by converting the double System.Math.PI to a float through System.Convert.ToSingle. The conversion is verbose, runs every frame and is out of step with the rest of the code, which already uses UnityEngine.Mathf. I want both to use Unity's float π directly, with the fades behaving exactly as they do now.

Both per-frame updates compute alpha as an offset sine of π·(1.5 + _x). The text fade uses amplitude 0.5 plus 0.5, so it runs from 0 to 1. The image fade uses 0.35 plus 0.35, so it runs from 0 to 0.7, and there _x is clamped to the range 0 to 10. Each frame, π comes from System.Convert.ToSingle(System.Math.PI). That is a conversion method call for a constant, and everything around it is already float math through UnityEngine.Mathf.Sin. UnityEngine.Mathf.PI is the float constant meant for this, so I swap it in at both places. I don't add a local constant, because Mathf.PI already serves that purpose.

The behaviour should not change. Mathf.PI should equal the single-precision rounding of Math.PI, so the argument passed to Sin is the same. The comments about alpha 0 at x=0, period 2 and sin(11.5π) = -1 at x=10 all still hold. A test could check that alpha at _x of 0, 0.5 and 1 is still 0, 0.5 and 1 for the text fade, and that the image fade is 0 at both ends of its clamp.